Looking up a client's RUC ignores the company. The client code alone is used, so when the same client code exists in more than one company the wrong company's RUC can come back. The RUC lookup should be scoped to the company, as the name lookup already is.

Today the HTTP client's Obtenerruc takes only codcliente and calls api/cliente/obtener-ruc with just that value. The entity-side query selects ruc from cliente matching codcliente only. ObtenerNombre, right beside it, already passes codempresa, so clients are clearly keyed per company, and the RUC lookup is the odd one out. I'll add an int codempresa parameter and append &codempresa={codempresa} to the query string, mirroring ObtenerNombre. Codcliente stays escaped and defaults to an empty string when null. An int needs no escaping.

This changes the signature, so the sync and async wrappers that go through ServiceLocator.Cliente must take and forward codempresa. The data-access Obtenerruc must also filter on it, and every caller must now supply a company. The server endpoint for obtener-ruc probably has to read the new parameter too, which still needs a look. A test should show that two companies sharing one client code each get their own RUC.